The radio button group control is an empty shell today. It stores Property, AutoEnableDisable, Checked and SubLabel but draws no buttons and never reads or writes the bound option list. It should show one radio button per option, check the selected one, and select only that option when the user picks it. That matches how the check box group works with a multiple-choice list.

At present GARRETRARadioButtonGroup derives from UserControl and only holds a Property plus three plain fields. Nothing renders and nothing binds. GARRETRACheckBoxGroup is being rebuilt on GARRETRAGroupBox. It watches its property, builds a button per option below the designer's controls, shows a SubLabel line, and offers a protected virtual CreateOptionButton that returns a CheckBox. A radio group is the same thing with a different button type and single-choice semantics. So I will derive from GARRETRACheckBoxGroup and override CreateOptionButton to return a RadioButton, instead of copying all the layout and binding into a second class. Property, SubLabel, CheckBoxProperty and AutoEnableDisable then come from the base, so the duplicate members go.

The part I still need to confirm is that the base's click and sync logic treats the selected button as the option alone when the property is a single-choice list. It must not toggle a value the way a check box does. A test should pin down that choosing one radio clears the others, and that the list's selected value drives which radio is checked.